When XML is converted to HTML, the text inside `input` elements does not come out correctly. It is probably dropped entirely. Any characters such as `<` or `&` in it would also be read as markup. The content of each `input`, whether nested or directly in the body, should appear as literal text in the generated HTML.

The converter walks the body's child elements and builds `htmlText` as a string. For an `input` element, whether it is a child (`elSon`) or directly under the body (`elBody`), it appends `.Value`, then looks through the attributes for `unit`. These nodes are probably `XmlElement`s. On an element, `Value` is null, so nothing is appended and the text inside the `input` is lost. The text lives in the child text nodes, which `InnerText` returns.

Switching to `InnerText` alone is not enough. The result is concatenated straight into HTML, so a value like `a < b` or `R&D` would be parsed as markup. I wrap it in `System.Net.WebUtility.HtmlEncode` so it renders literally. I apply the same fix in both branches so they behave alike. I leave the `unit` attribute handling unchanged.

A test should cover `input` elements in both positions. One case is plain text. Another includes `<`, `>`, `&` and quotes, and the test should assert that these appear encoded in the output. An empty `input` should produce no text before the unit.